The error-result type `ErrorComando` has been consolidated under the root `SyriVia` namespace. This NFModelo2122 data-access class still constructs it through the old `Classes.ErrorComando` path in two select methods, so it no longer matches the consolidated type and must be aligned for the build to succeed.

Right now two query methods in this class build a `Classes.ErrorComando`, which inside the `SyriVia.Classes.AcessoBanco...` namespace resolves to `SyriVia.Classes.ErrorComando`. They pass it by ref to `_cn.ExecutaSelect`. The neighbouring files are being moved to one `SyriVia.ErrorComando`, and they also have `SyriVia.Connection` replacing `AcessoDados.Connection`. So `ExecutaSelect` probably now expects the root type, and a ref argument has to be exactly that type. That means the old path breaks the build, or at least sends in the wrong class.

I'll use the fully qualified `SyriVia.ErrorComando` in both places, as the sibling NFModelo2122 file does. A `using` alias, as in the NFModelo5565 file, would also work. But the explicit name avoids any clash with names that are still nested under `Classes`. How the result is handled afterward stays the same. A compile of the project is the main check. A test should pin down that a failing select still reports through `error.Success` and that the returned table is handled as before.